The A92 stock report loses balance rows. In its balance part, if any matching warehouse document line has a null cena0, or an opera 7 line has a null cena_zc, the exclusion check comes out unknown and the balance row disappears from the output. A90 already handles this case. A92 should behave the same way.

Separately, the sort key for movement lines is built from the mg_kmg price and not from the line's own price. Rows can then sort under the wrong price group. The companion report with the 14-character item key has the same sort problem.

The balance part of A92 selects mg_kmg rows in the period range. It then keeps only those whose (rok, ksiegi, id_mg_magazyny, id_mg_slin, cena0) tuple is not in a union of two lists. The first list takes every non-U, non-4/8 document line with its poz.cena0. The second takes every opera 7 line with its poz.cena_zc. Both lists pass the raw prices through. With SQL not in, a subquery row whose other four columns equal the balance row but whose price is null compares as unknown rather than false. The whole not in then yields null and the row is filtered out. The doc comment already describes this, and one bad line is enough to hide a balance.

The fix is to wrap both prices in the list in coalesce(..., -1.0000), which is what A90 already does. A null price then becomes a concrete value that can never equal a real cena0, so the comparison is plainly false and the row survives. I could instead rewrite the check as not exists with an explicit null-aware predicate. That changes the query's shape more than needed and moves A92 away from A90, and the two are meant to read alike. The sentinel only works if -1 never occurs as a real price. That seems a fair assumption for stock prices, but I want to note it. I should also probably check whether kmg.cena0 on the left side can itself be null, since the coalesce only covers the list side.

The sort key in the movement part is built from magazyn, the item padded to 20 characters, a price padded to 18, the year and the document timestamp. The price there comes from kmg.cena0. For a movement row the meaningful price is the line's own poz.cena0. The mg_kmg row is joined separately and may not match, and then coalesce pushes the key to 0.0. It may also carry a different price, so the row probably sorts into the wrong price group. Switching to poz.cena0 makes the key follow the line. The same substitution is needed in the other report's query, the one with the 14-character item field. Otherwise the two drift apart again.

The doc comment on A92 currently records the null-dropping behaviour as a known quirk. It has to be rewritten to say that the list is coalesced as in A90. The part of the comment saying the 20-character key has no opera suffix and is not interchangeable with A90's stays true, so I leave it.

A test should pin down three cases. In the first, a balance mg_kmg row has a same-key document line with null cena0 and a different real price; the balance row must still appear. In the second, the same applies to an opera 7 line with null cena_zc. In the third, a balance row whose price does match a line must still be excluded. For the sort, a movement line with no matching kmg row, or a differing one, should sort under its own cena0. The companion query should get the same sort check.